The UI test classes share one main form, and each class has its own copy of the code that empties the flight-plan, airport and aircraft lists after a test. The copies have drifted apart. The file tests empty the aircraft combo box directly instead of using the form's own aircraft-clearing routine. The editor tests never reset the aircraft "changed" marker. A test's starting state can therefore depend on which class ran before it. I want every test class to leave the form in the same empty, unchanged state, defined in one place.

Today the file tests have a private Clean that empties lbFP, lbAP and cbAC by calling Items.Clear() on each. It then calls ListChanged_FP(-1) and ListChanged_AC(-1). FlightPlansTests and EditorTests have their own Clean routines, and those differ. Both use f.ClearList_AC() for the aircraft list rather than clearing cbAC.Items directly. EditorTests skips ListChanged_AC(-1) entirely. All three run against the one form returned by Ui.MainForm(), so a gap in any of them carries over into whatever test runs next.

The cbAC difference is the one that worries me most. The form has a dedicated ClearList_AC, and it probably does more than empty the combo box. It may reset the current aircraft selection or other state tied to the aircraft list. That needs checking, but either way the form's own routine is the safer definition of "empty". The EditorTests gap is simpler: after an aircraft edit, lblACListChanged can stay visible. A later assertion that the list is unchanged, like the ones the save test makes on lblACListChanged.Visible, could then fail or pass depending on test order.

I'll put a single ClearLists in the Ui module, which already hosts the shared MainForm helper. It does exactly the common part and nothing more. It clears lbFP and lbAP, calls ClearList_AC, and resets both change markers with ListChanged_FP(-1) and ListChanged_AC(-1). I considered making one Clean that also resets sPath_FSX, bNoFSXcfg and open Report forms. I decided against that because the needs differ. FlightPlansTests and EditorTests change those settings, and EditorTests also clears lbLegs and chkTarget_FSX. The file tests touch none of them. So each of those classes keeps its own Clean for the extra state and calls the shared helper from it. The file tests drop their private Clean and call Ui.ClearLists directly.

The file tests call the cleanup in many places. That includes the end of each test, between compiling and reloading a traffic file in the round-trip test, and inside the helper that builds a compiled .bgl before returning its path. The mid-test calls matter. The round-trip test compares the lines reloaded from Traffic_9.bgl with the lines captured before, and it compares aircraft titles and cruise speeds too. If clearing through ClearList_AC changes anything the reload relies on, those comparisons will show it. The reload test clears the lists and then expects mnuFile_Reload to bring back two plans and two aircraft. That only works if clearing the lists leaves the remembered file path alone, and presumably ClearList_AC does leave it alone, though I should confirm.

Besides this file, FlightPlansTests and EditorTests each replace their inline list-clearing with the shared call, and I'll update FlightPlansTests' summary comment to say what its Clean still covers beyond the lists. The shared routine needs a documentation comment stating the state it guarantees. With ListChanged_AC(-1) now part of the shared cleanup, EditorTests starts resetting the aircraft marker too, which is intended.

No new behaviour needs a dedicated test. The existing suites are the check. They should pass in any order, and the save test's assertions that both "changed" labels are hidden are the closest direct check of the reset. Running the file tests straight after the editor tests, and the other way round, is the case I most want to see pass.